The P/Invoke declaration for RegCreateKeyEx calls its access-rights parameter "samDesigner", a misspelling of the Win32 name "samDesired". Anyone comparing it with the Windows documentation or with the neighbouring declarations is misled. The name should match the API in every declaration of this function.

In this file, RegCreateKeyEx is imported from advapi32.dll, and its sixth parameter is an int named samDesigner. The very next import, RegDeleteKeyEx, already spells the same kind of access-mask parameter as samDesired, and that is the name the Windows API uses. The misspelling has no effect at runtime, because marshalling goes by position and type. The wrong name is still a readability problem, though, and it would become a real one if any caller ever passes this argument by name.

The fix is a plain rename to samDesired, with the uint, int, string and out types left as they are. Another declaration of RegCreateKeyEx elsewhere in the project, the one that takes a SecurityAttributes argument, carries the same misspelling and needs the same rename. I also need to check for named-argument calls that use samDesigner, since those would stop compiling. A compile of the project is enough to confirm this; no behavioural test is needed.